Saving an existing ticket currently adds audit log entries every time: a "Saved ticket" line, plus lines for closing, reopening or changing the customer. Only a new ticket's creation should be logged, so the history stays short and useful while edits still save normally.

Right now SaveTicket reads the stored IsOpen and CustomerID with DataQuery.GetField before it runs the UPDATE. After the save it calls Audit.RecordAction with "Saved ticket" on every save of an existing ticket. It also records "Closed ticket" or "Reopened ticket" when btnTicketStatus no longer matches the stored state, and "Changed customer to '…'" when mCustomer.ID differs. I'll keep the "Created ticket" entry in the isNew branch and drop the else branch. With nothing left to compare, the wasOpen and oldCustomerID reads are pointless extra queries, so I'll remove them too. Leaving them would keep two database round trips that serve no purpose. The summary comment has to say that only creation is audited.

The test Ticket_StatusAndCustomerChange_AreSavedAndAudited asserts TicketLogs counts for "Closed ticket" and a "Changed customer%Other%" match. Those assertions would now fail, so they go, and "AndAudited" comes off the name. The test should still confirm that IsOpen becomes false and that CustomerID is updated to the other customer, because the UPDATE itself is unchanged. Other tests or report code that expect these log entries probably need a look as well.